When an administrator searches news or policy items, paging past the first twenty results is covered only for rows that carry a modify time. Rows that were never modified, with an empty modify time, also have to appear in the search count and on the later pages. The test should check this case so that such rows are not dropped silently.

The paging test for a search inserts 25 rows for each job, News and Policy. It fills the title column, the add-time column, and a modify-time column, which it finds by replacing "Add" with "Modify" in job.Time and sets to NOW(). After that it checks "总记录: 25", then 20 detail links on the first page, then the next page. Because every seeded row has a modify time, the test never checks whether the listing handles rows that were never modified. That is the J23/J24 case, and a query that joins or sorts on the modify time could drop those rows without any test failing.

I will make the insert leave the modify column out, so those rows keep whatever the column default is, probably NULL. The existing checks on the count and the second page should still hold. I will also drop the job.Time.Replace trick, because nothing uses it after this. A short comment on the Fact will record the J23/J24 intent. The listing or search code may need a fix so these rows are counted and ordered. That code still needs a look.